The game's manager scripts, starting with MainManager, still refer to the shared engine and common libraries by their old Allalor names: the Allalor namespaces, the manager attribute, the singleton base class, the event type, and the screen and profile managers. The libraries are now referenced under their Frima names, so these scripts no longer line up with them and the project probably does not build. The scripts should refer to the Frima names instead, with no change in behaviour. Scene loading, planet changes, saving on quit and memory cleanup after a screen is destroyed must all work exactly as they do now.

MainManager is a scene and lifecycle singleton. Its class is marked with [AllalorManager] and it derives from AllalorEngine.MonoSingleton<MainManager>. It exposes two public AllalorEngine.AllalorEvent fields, m_OnStartPlanetChange and m_OnTransitionToMegaBossStarted. It subscribes ScreenManager_OnScreenDestroyed to the static AllalorEngine.ScreenManager.OnScreenDestroyed and unsubscribes it in OnDestroy. On quit it checks AllalorEngine.ProfileManager.Instance before calling SaveAll. Its coroutines go through AllalorEngine.ScreenManager.Instance for HideScreenLayer, ChangeLevel and ChangeLevelWithoutTransition. The file also imports allalor.common.patterns and allalor.common.extension.messaging. Each of these points at the old library names.

The cause is a naming mismatch rather than a logic fault. The engine and common packages are now referenced as FrimaEngine and frima.common.*, and the attribute is FrimaManager. The other managers need the same fix: NativeApiManager, NewsManager, GameManager, MarketingEventManager and PerkManager all carry [AllalorManager] and Allalor-qualified references, and NativeApiManager depends on MainManager through calls such as MonoSingleton<MainManager>.Instance.LoadEmptyScene and RestartGame. A partial rename would probably leave the project split between two naming schemes, so I want every reference moved over together.

I am doing a mechanical rename and keeping each reference's existing form. Where a name is fully qualified, as in AllalorEngine.ScreenManager.Instance, it becomes FrimaEngine.ScreenManager.Instance. I could add a using FrimaEngine and shorten those names, but ScreenManager sits next to this project's own ScreenManagerMobs, and the explicit prefix makes it clear which one is meant. A shorter form would also turn a rename into a stylistic rewrite. In files that imported several AllalorEngine sub-namespaces, such as ScreenManager, ProfileManager and EnumMapper, a single using FrimaEngine replaces them. I will confirm that the types those files use still resolve. The per-type sub-namespaces are probably no longer needed, but that is my inference and needs checking against the library. AllalorAnalytics in GameManager is a separate import. I will leave it alone unless it turns out to be part of the same library.

One risk is Unity serialization. The two public event fields change type from AllalorEvent to FrimaEvent. If scenes or prefabs have listeners wired to them in the Inspector, those bindings are stored by field name and should survive only if the new type serializes the same way. I still need to look at the scene and prefab assets that reference MainManager. The other risk is discovery by attribute. Whatever scans for manager classes presumably looks for FrimaManager now. If any manager keeps the old attribute, it probably stops being registered, and MainManager's own readiness check (OnManagerReadyEvent) could be affected.

Beyond the six manager files, I will search the whole project for any remaining Allalor or allalor identifiers in code. That includes fully qualified uses in files that otherwise look clean, such as PerkManager's allalor.common.patterns.Singleton<TemplateManager> call and MarketingEventManager's allalor.localization.driver.messaging import.

For verification, the first bar is that the project compiles with no Allalor engine references left. After that, a runtime pass should confirm several things. MainManager is picked up as a manager and becomes ready. Loading the empty scene hides the "MainMenu" layer and changes level. A planet change shows the transition and reloads the level scene. Destroying a screen still triggers DoCleanMemory through the OnScreenDestroyed subscription, and the handler is detached in OnDestroy. Quitting still saves when both SaveManager and ProfileManager exist. The cloud-restore path in NativeApiManager, which calls LoadEmptyScene and RestartGame on MainManager, is also worth exercising.